The registration form no longer builds against the updated shared library. The report categories it asks for have been renamed, and the address book service's default-shipper and new-record calls now take an extra argument. The form should compile again and behave as before: the waybill form and manifest combos list the right reports, and the default shipper address loads or is created as it is today.

Today the form fills cmbExpWBForms from ReportCategory.ExpWaybill and cmbManifestForm from ReportCategory.Manifest. In LoadDefaultAddressbook it calls AddressBookService.GetDefaultShipper(_DefaultContacts). When that returns Nothing, it calls NewAddressBookRecord(_DefaultContacts) and seeds Country_Code from the current region. The library now names the categories WaybillForm and EODManifest, and both address book methods expect a second argument. I point the combos at WaybillForm and EODManifest, matching the other settings forms that are moving to the same names. I pass Nothing as the new argument, since this form has nothing extra to supply.

I still need to check what the second parameter means to the service. Passing Nothing should probably keep the old behaviour, in which the shipper's contacts go into the passed list and the contact binding source shows the first entry. If Nothing triggers some other path, I would pass a real value instead. The shipment defaults form uses WaybillForm where it used Waybills. So this combo probably now draws on a broader waybill-form category than ExpWaybill did, and I should confirm it lists the forms users expect. A test should check that both combos are populated from the renamed categories. It should cover LoadDefaultAddressbook in both cases: an existing default shipper, and a new record whose Country_Code is the two-letter region code.